Several test classes each carry their own copy of the same game-driving helpers: starting a new story game up to its first day, clicking through the special customer to the next day, playing a whole day, and quitting and reopening on the same save folder. The copies have drifted apart in loop limits, button order and stop conditions, so tests behave inconsistently and fixes have to be made in several places. These steps should live once in the shared game-run harness. Save files written by tests should also be stamped with the current game version, like the game's own saves.

Today GameRun only starts the engine on a home folder, drives the title and first-day steps, and offers a static Save that fills SaveDataManager.CreateNewData() with the given values. Everything above that level lives in the test classes. One has NewGame and a Through loop with 30 rounds that stops on "[Start Day]", "[Yes]" or "[Play]". Another has AtFirstDay and a ToNextDay loop that blindly presses and clicks. SaveTests has PlayDay, which waits up to 90 seconds for Continue and then clicks through 80 rounds. The restart tests build a GameRun by hand, remember Home, quit, and open a second GameRun on that folder.

The three loops are really one loop written three ways. I want a single version on GameRun. AtFirstDay(seed) becomes a static factory. Through() walks the special customer and stops at the next day, an ending's offer or the title. It allows 40 rounds, and it counts "[Start Day]" as the stop only when no "Text Box" is on screen, because the management button can be visible under the dialogue. PlayDay() becomes "click Start Day", "until Continue 90", a short wait, "click Continue", "until Text Box 30", then Through(). That way a day and a lone customer share the same clicking logic, and I don't need a second hand-rolled wait loop.

Restart needs a little more care. It quits, disposes the current run and returns a new GameRun on the same Home. It uses an endpoint only if one is passed in, and the old seed unless another is given, so the constructor now has to store the seed. Callers will write "using var first = GameRun.AtFirstDay()" and then "using var game = first.Restart()", so first gets disposed twice: once inside Restart and again when it leaves scope. Disposing twice would end the engine a second time, after the new run has started, which is why Dispose gets a guard flag and returns early.

For Save, I want the test file to look like a save from the running version. So instead of CreateNewData I start from an empty storedData dictionary, set "game_version" to Scenes.GameVersion, then apply the given values. That probably keeps the loader from treating the file as old or migrating it. Whether CreateNewData seeded other defaults that some test relied on still needs a look. With the shorter names I import System.Collections.Generic, System.Linq and the Singletons namespace. The callers then drop their private copies and the usings those copies needed.

These helpers are test infrastructure, so the tests that use them should pin their behaviour down. The journal test plays a day, restarts and still finds the "Speedrun" term at the title. The continue test plays five days, restarts, and gets the same saved day back. The customer tests reach "Day 2" and the day-fourteen ending through the same Through(). The management tests should pass unchanged on the shared AtFirstDay.